A task can be closed even when one of its required checklists has not been completed. It should be blocked, and the user should be told which checklist is missing. Separately, any inspection answers entered on a work log are lost when the page is restored after the app is backgrounded, so they have to be typed again.

Right now the save path refuses to save only when a required question has no answer. The message it gives is "Required checklist not filled out." followed by the question description. It never checks whether each required checklist linked to the workflow is complete before a close transition. I'll add a guard that runs only when statusBehaviour.GetTransitionType() is "close". It asks Checklists whether the required checklists for refId and workflow are done, and if not it returns "Required checklist not completed:" with the checklist's name. I keep this to close transitions because intermediate statuses probably should still allow a checklist that is only part-way done. The guard runs before SaveToTask, so nothing is written when it fails.

For the state loss, Checklists.Restore now takes the workflow object's cached content data. With that it can rebuild the inspections for the task's related assets and then put the saved answers back on them. I need to confirm that GetCachedContentData is populated at restore time. When it is null, the inspection list should come back empty and not throw. Tests should cover three things: a close with an incomplete required checklist is rejected and the message names it, a non-close transition is not affected, and inspection answers survive a save and restore.